AuthenticateAsync reads the authentication semaphore field fresh at each step. If that field is swapped for a new instance while an attempt is running, a caller can release a semaphore it never acquired. Waiters on the old instance may then hang, or the new one's count gets thrown off. Each caller should always release exactly the semaphore it waited on, so concurrent authentication stays consistent.

Right now AuthenticateAsync touches `_authenticationSemaphore` several times: it checks CurrentCount, awaits WaitAsync, and later calls ReleaseAuthenticationSemaphore from the early-return path and from the finally block. ReleaseAuthenticationSemaphore reads the field again for its CurrentCount guard and its Release call. There is an await and a whole authentication attempt between acquiring and releasing. If the field is reassigned anywhere in that window, probably by some reset path that I still need to confirm, the release lands on the new instance. The old one stays taken, so callers parked on it never wake. The new one gets released without being acquired. Because the guard also reads the field, it can pass or skip based on the wrong object.

I'll read the field once into a local at the top of AuthenticateAsync and use that local for the check, both waits and both releases. ReleaseAuthenticationSemaphore will take the semaphore as a parameter, so its CurrentCount check and Release act on the same instance. I'd rather do this than add a lock around field access or make the field readonly, since replacing the semaphore seems to be intended. The AuthenticationReason clearing and the SemaphoreFullException handling stay as they are. The path where InvalidateCurrentSessionAsync calls back into AuthenticateAsync is worth a look to see whether it swaps the semaphore first. A test should replace the semaphore while an authentication is in flight. It should then check that callers waiting on the old instance return, and that the new instance's CurrentCount is not changed.